Two methods in the tracking service deserialize API responses into a local variable called `dataList`. In one place it holds a `TrackingResponse` and in the other a `TrackingDetailResponse`. Neither is a list. The name misleads anyone reading or debugging the code. Each local should be named after the object it actually holds, and behaviour must stay exactly as it is.

Both methods read the response body as a string. If it is non-empty, they deserialize it with `JsonConvert.DeserializeObject` into a single response object and store that in `dataList`. The first method checks `dataList.cn_enquiry` for null and passes it to `UpdateTrackingTable`. The second checks that `cn_enquiry_detail` is non-null and non-empty with `Any()`, then passes it with `LR_No` to `UpdateTrackingDetailTable`. The only collection involved is `cn_enquiry_detail` inside the detail response, so `dataList` suggests the wrong shape, especially when both methods use the same name for different types.

I'm renaming the locals to `trackingResponse` and `trackingDetailResponse` to match their types. I'm not adding `var` or restructuring the checks, because this is only a readability fix. Every reference has to change in the same step: the declaration, the null guards, and the arguments to the update calls. The variables are method-scoped, so nothing else in the project can depend on them, and it's still worth checking the file for any other `dataList` of the same kind. Existing tests of the tracking updates should pass unchanged. A useful pin is that an empty or null `cn_enquiry_detail` still skips `UpdateTrackingDetailTable`.